In the vertical double tank's hit-and-respawn handling, a camera distance and a right screen boundary get computed and then never used. The respawn position comes only from the camera's x plus a random offset. This dead work should go, so readers aren't misled about how the respawn point is chosen.

Right now, when verticalDoubleTanks_js is hit, it destroys the tagged enemyFireClone and enemySound objects. It then computes cameraDistance from its own x minus the camera's x, and uses that to get rightB through ViewportToWorldPoint at viewport x 1. The reset position, resetpos, ignores both values. It is built from Camera.main.transform.position.x plus UnityEngine.Random.Range(100, 200), which gives an offset of 100 to 199. So the two lines only cost a viewport conversion and suggest the screen edge matters when it doesn't.

I'll delete those two locals and leave the resetpos calculation and everything after it alone, so respawn behaviour should stay the same. I won't switch the respawn to use rightB instead. That would change gameplay, and the tanker script respawns the same camera-relative way, so the two should stay consistent. A check should confirm that after a hit the tank still lands 100 to 199 units ahead of the camera, at the same height and z as before.